The toolbar sizing in CharacterPanel.CreateCharacterPanel keeps its width and height in two variables called s1 and s2. The layout later reuses these values to place the scroll area, so a reader has to work back to see that s1 is the toolbar width and s2 its height. This makes the layout code hard to follow and easy to get wrong. The names should say what they measure, with the panel's behaviour and layout left exactly as it is.

Right now CreateCharacterPanel computes s1 as 64 times the number of toolbar icons and s2 as 64. It caps each with Mathf.Min against u.OffsetCoordinateByScaledHeight of the same value, and passes both into the Rect for GUI.Toolbar. Further down, bufferWidth is set from s1, and the buffer's y offset is toolbarPosition.y plus s2 plus 16. Nothing in the names ties the second use back to the toolbar's size. The only hint is the comment above the block. I'm renaming s1 to toolbarWidth and s2 to toolbarHeight throughout. They are locals, so no other code can refer to them. I'm not pulling the capping into a helper or turning 64 into a named constant. That would widen the change beyond naming, and the comment already explains the numbers.

This is meant to be a pure rename, so the arithmetic, the Min capping, the Rect arguments and the scroll-buffer offset all stay identical. The test that matters is that the toolbar Rect and the buffer position come out the same as before, at more than one screen height. I also need to check for any remaining reference to s1 or s2 elsewhere in the method. In DollBody, the same cleanup drops a pointless temp alias and rotates Instance directly, with the same effect.